The imaging test that checks how failures surface bundles two unrelated cases, an unknown video source and a wrong password. That muddles what a failure means. The test should cover only the camera's ONVIF fault and check that its subcode comes through.

Today the test named Unknown_source_and_wrong_password_fail does two things. It calls GetOptions on ImagingClient10 for "VideoSource_9" and expects an OnvifFaultException whose fault.Code.SubCode.Name is "NoSource". Then it sets _network.Password to "wrong", calls GetOptions for "VideoSource_1", and expects a WebException whose HttpWebResponse status is Unauthorized. The first half checks the ONVIF fault mapping. The second half checks HTTP authentication, which is a separate concern. If that part breaks, the test's failure points at the wrong behaviour. It also leaves _network.Password changed, which may matter if the fixture is shared, though I would need to check how _network is set up per test.

I'll keep only the fault assertion and rename the test to A_fault_from_the_camera_carries_its_onvif_subcode, so the name says what it pins down: a camera fault arrives as OnvifFaultException with its subcode intact. The Unauthorized case probably belongs in its own authentication test. I still need to check whether one already exists. No other code needs to change for this.